The account view models are hard to follow. Tuple results from AccountServices are read through Item1/Item2 or through misleading local names. The registration tuple says "isConnected" when it means the user has an account. Constructor parameters and method arguments use inconsistent names. The goal is to make these names say what the values are so the login, registration and checkout flows are easier to read, with no change in behaviour.

In LoginViewModel the constructor takes `account` and assigns it to the `accountServices` field. ValidatePin deconstructs GetPhoneVerification into `(Success, Sms_pin)`, but the second value is not a PIN. On failure it is prefixed to ": Incorrect Code.", and the service's tuple element is really a message, so I'm renaming it `Message` there. ResendCode also deconstructs into `Success` and never uses it. ConfirmCode takes `PIN` and assigns it to the `Pin` property, so the two names differ only by case.

I'm renaming the parameter to `accountServices` and assigning through `this.`, which matches what RegisterViewModel will do. The deconstruction becomes lowercase `(success, text)`. The unused flag in ResendCode becomes a discard, and the code it returns becomes `code`. The ConfirmCode argument becomes `pin`.

All of this is naming only. ErrMessage text, the notification text and the control flow stay exactly the same. Callers of ConfirmCode pass the argument by position, probably, so renaming it shouldn't break them. That's worth a quick search to confirm.

The same pass also touches other files. Call sites that read Item1/Item2 switch to the named elements Status/Code/Message. The BaseViewModel tuple element `isConnected` becomes `hasAccount`, and AccountsViewModel needs updating to match.

There is no new behaviour to test. Existing tests should still pass: a wrong PIN still produces "<text>: Incorrect Code.", and a resend still sends the same notification body.